The host's command language can't name anything with a space in it. Words split at every space, so an object, player or button called something like "Start Button" can't be selected, clicked or passed as an argument. Typing a name in double quotes should make it one word. The printed output is also noisier than what a player sees. The text dump lists enabled Text and TMP_Text components even when they are empty. Scene loading prints confirmation lines from the command and startup paths. Tests that count printed lines need output that matches the screen, without blanks or duplicate notices.

Right now `Run` trims the line and splits it on whitespace with empty entries removed, so every space breaks a word. `Rest(w, 1)` probably rejoins the tail for commands like `join` and `scene`, but that doesn't help commands that take a single word, such as `select` with `FindObject(w[1])` or `rpc`'s separate arguments. I'll tokenize with a regex instead. A double-quoted run counts as one word without its quotes, and anything else is a run of non-space characters. That keeps plain input working exactly as before. Leading and trailing spaces need no trim, because the pattern skips them. Comment lines still start with `#` in the first word. A few edge cases are worth knowing. `""` gives an empty word. An unclosed quote falls through to the non-space branch and keeps its quote character. Quotes in the middle of a word split oddly. I accept all three rather than write a full parser.

On output, the text dump prints `name: text` for every enabled text component, including ones with nothing in them. I'll skip empty strings so the dump shows only what a player can actually read. The `scene` and `edit` commands and `Program.Start` each print their own "loaded" or "Editor:" line. I'll drop those so that a scene load reports the same way whether a command, startup or game code triggers it. Whether the engine's load path reports the scene itself still needs checking, or those messages simply vanish.

The new test base starts the host fresh on each run, so startup also has to restore the scripts' static fields. That part lives in the program file. Tests should cover several things. A quoted multi-word name should resolve through `select`. Unquoted commands should behave the same as today. Empty text components should produce no lines. A `Count` of a scene-load message should come out to one.